Finished rounds never reach the real Google Play leaderboards because scores are reported to placeholder IDs for both the falling and static modes. Also, after a cleared line, the promised bonus chip sometimes never appears in the refill. Scores should post to the real boards, and the bonus chip should always spawn.

When a round ends, the code reports the score to the literal strings "LEADERBOARD_ID_FALLING" or "LEADERBOARD_ID_NOFALLING", depending on GameParams.Instance.gameType. These are not real board IDs, so Social.ReportScore fails. The fix is to use the leaderboard constants produced by the Play Games setup, leaderboard_falling_cookie and leaderboard_static_cookie. Typing the IDs in as new strings would be worse, because they would drift when the console setup changes.

The bonus bug sits where bonus is set. The comment says destroyLine counts down once per spawned chip, and the chip spawned when it equals bonusCell becomes the bonus. bonusCell is (int)Random.Range(0f, destroyLine), so it is usually between 0 and destroyLine minus one. The countdown probably runs from destroyLine down to 1 and never reaches 0, so a bonusCell of 0 never matches. Adding one lines bonusCell up with the counted values; the countdown loop still needs a look to confirm this. Tests should check that each mode reports to its own board and that every bonus refill contains exactly one bonus chip.